When a product group is added or changed through the Edit Groups button inside a stock or auction dialog, the Product Group filters on the Stock and Auctions pages keep showing the old list until restart. The filters should offer the current groups right after the dialog closes, and should not lose the user's current filter choice.

Today `fill_groups` clears the combo box, adds "All Product Groups" and then each group label from `ProductGroups` in Order ascending, and always resets `SelectedIndex` to 0. It probably runs only when the pages are set up, so groups edited from within the item dialogs never reach the filter boxes. I want to call it again for both `stock_page.ComboBox_ProductGroup` and `auctions_page.ComboBox_ProductGroup` after each of the two handlers that dispose their dialog. Refreshing both pages is simpler than tracking whether the groups really changed, and the rebuild is cheap. The catch is that a plain refresh would throw away whatever filter the user had picked. So I will remember `box.Text` before clearing and reselect it with `Items.IndexOf`, falling back to index 0 when the group was renamed or deleted (IndexOf gives -1). Resetting the selection probably fires the filter's change handler, which still needs a look.

A test should open the stock item dialog, add a group through Edit Groups, cancel, and assert that the new label is among the stock filter's items.